When one thread is already building the code data for a satellite and another thread requests the same entry, the waiting thread reads and the building thread writes the shared cache slot without synchronization. The handoff should be properly synchronized, so the waiter reliably sees the finished data and never spins forever or gets an inconsistent value.

Right now, when waitForOtherThread is set, the method spins on cachedData[index] with Thread.Yield until the slot has a non-zero Length, then reads the slot again to return its Value. The builder thread stores the result of CodeBuilder.Build into the same slot with a plain write. A nullable ReadOnlyMemory<byte> is a multi-field struct, so a reader can see a torn value. Nothing stops the compiler or JIT from hoisting the read out of the loop. The second read also means the returned value is not the one the loop checked.

myCacheLock is probably the same lock that guards the cache bookkeeping earlier in the method. I will take it around both the read inside the loop and the write after Build. The waiter copies the slot into a local, ready, under the lock and returns that local, so the check and the return use one snapshot. I will not hold the lock during Build itself, because that would serialize all builds. A concurrency test should have two threads request the same index and check that both get identical, non-empty data.